The daily ad cap only resets when the game starts. If a session stays open past midnight, the previous day's count still applies. Once yesterday's cap was reached, GetAd keeps returning None for video or normal ads all of the new day, until the game restarts. When an ad does play, the count goes on from yesterday's total instead of starting again at 1. The cap should be per calendar day even in a long-running session: the check should ignore an earlier day's count, and the first show of a new day should count as 1.

Today the daily count is reset only when Init finds that the stored day is before today. After that, the check that gates GetAd reads _totalVideoCount or _totalNormalCount directly and compares it with _limitVideoCount or _limitNormalCount. On a successful show, the accepted branch sets _lastVideoTime or _lastNormalTime to showTime and pre-increments the counter. Because nothing compares dates inside a running session, a count from yesterday survives midnight. If it had reached the cap, the type stays blocked. If it had not, the next show continues yesterday's tally, and that tally is also written to PlayerPrefsMgr.

I want to handle this in two places rather than add a timer or move the reset somewhere central. In the check, I'll treat the count as 0 when the stored last time's date is before now's date. The check stays read-only, so GetAd does not change any state. In the show path, just before the last time is overwritten, I'll zero the counter when its stored date is before showTime's date, and then increment. The first show of a new day then yields 1, both in memory and in the persisted "AdLastVideoCount". The interval check needs no change, because it is based on elapsed time. The header comment should say the reset also happens at the checks and shows of a new day.

For the test, I'll take an open instance that is capped, so GetAd returns None. Then I'll set its private _lastVideoTime to a day earlier through reflection. Next I'll assert that GetAd now returns Video and that ShowAd succeeds. Finally I'll assert that the stored count is 1, not cap plus one.